UiManager's static fields and methods have meaningless names such as bnx, bnk, bnl, bms, bmt, ap and be. This makes the UI and input code, and the tests that drive it, hard to read and maintain. They should get descriptive names that say what each one holds or does, with no change in behaviour.

In InputTests, the popup menu is reached through UiManager.bnx. MenuUI, Main, PanelTests and SocialTests use the same cryptic members: bnk and bnl for screen width and height, bms and bmt for the pointer flags, ap for the hit test, and boc for the dialog commands. I'm giving these UiManager members meaningful names, for example menu, screenWidth, screenHeight, isPointerReleased, isPointerClicked, IsPointerIn, ShowYesNoDialog and dialogCommands. Every call site has to move with them. A pure rename keeps the logic identical, and doing it all at once avoids compatibility aliases that would leave two names for the same field.

In this test file only the bnx references change, in the tap-inside-menu and tap-outside-menu tests. The assertions and tap offsets stay the same, so these tests keep checking the same behaviour: tapping left of menuX closes the menu without setting a move point. Some members such as bny and bnw keep their old names for now. The existing tests passing unchanged is the check that nothing regressed.